The outlining code for Python matches AST node kinds by casting each PythonAstNodeId member to int in its case labels. This is noisy, and it hides the fact that the switches are about node kinds. The switches should name the enum members directly, for both the node being visited and its parent. Outlining behaviour must stay exactly the same for every node kind. This fits a broader cleanup of redundant casts elsewhere in the codebase.

The visitor switches on astNode.Id, and for block statements it also switches on the parent's nullable parentId.Value. Every case label is written as an int cast of a PythonAstNodeId member. Those casts only make sense if the switched value is an int. The node Id and the parent id are probably typed as PythonAstNodeId already, or are about to be, and I still need to confirm that. If so, the casts are redundant at best, and they may not even compile against an enum-typed switch. One option is to cast the switch expression to the enum at its head, but that adds yet another cast. Dropping the casts and naming the members directly is cleaner, and the compiler then checks the labels against the enum. The module-reference code is getting the same treatment, with its IModuleReference casts on Path and PackagePath going away.

Nothing else should move. The parentId null check stays. MultiLineCommentNodeDefinition stays the default when the parent kind matches neither case. ExpressionStatement and LiteralExpression still require both offsets before AddNode is called. A test should build outlines for a small Python sample containing a function body, a class body, a continued expression statement and a literal expression, and confirm the same node definitions and ranges come out as before.